In the account import loop of frmAktarim, each row taken from gvCariHesaplar is held in a variable called OrtakCariEkle, which reads like an action ("add shared account") rather than the account record it holds. That makes the insert-and-post block harder to follow. Give the variable a name that says it is the current account row. Behaviour must stay exactly as it is.

The loop walks gvCariHesaplar, casts each row to CariHesaplar and keeps it in OrtakCariEkle. When no record with the same CariKodu exists yet, it sets FirmaID from gOFirma and FirmaOrtakCari to 1. It then inserts the row, stores the returned identity in ID and hands the object to S_BorcAlacakEkle. Rows that already exist go to the else branch. The variable holds the account itself, so I am renaming it to Cari. That name is short and matches the domain term used in CariKodu. I am not changing the logic, and the existing comments about CariKodu-only matching and about setting ID before S_BorcAlacakEkle stay exactly as they are.

The rename has to cover every use: the null check, the lambda inside Where that captures it, the two property assignments, the Insertable call with its ID assignment, and the S_BorcAlacakEkle argument. The else branch probably uses the old name too, so I need to check there and in anything further down the loop body. I also need to confirm the method has no other local or field called Cari that would clash. No test should change, because the compiler catching any missed reference is the main guard here.